Importing fabricate templates deletes the existing template folder before reading the import. If reading the import fails, the user ends up with no templates at all. A failed import should leave the current templates untouched, and only a successful import should replace them.

Right now the import builds the "FabricateTemplate" path under userSettingsFolder. If that folder exists, the code clears the read-only flag on some spreadsheet templates, deletes certain files, and then calls Directory.Delete(str, true). Only after all that does it call sreader.ReadFiles(str). So any exception from ReadFiles comes after the old templates are gone, and the catch can't get them back. I'll have ReadFiles write into a sibling folder with the "_import" suffix instead. I'll delete any leftover from an earlier failed attempt, recreate the folder, and read into it before anything is removed. Once that succeeds, I delete the old folder and move the import folder into its place. Moving beats copying file by file: it is one rename on the same volume, and no half-copied state is left behind.

Directory.Delete with recursive set to true throws on read-only files. The existing attribute clearing probably covers only some spreadsheet files. So before deleting, I'll set every file under the old folder to Normal. A test should make ReadFiles throw and confirm the old templates survive. It should also confirm that a successful import replaces the folder, including when the old folder holds read-only files.